The Exchange Calendar plugin's registration code repeats the identifier "ManicTime/ExchangeCalendar" in many places. The same string serves as both the timeline type name and the source type name. The name translation key is also repeated. A typo or partial edit in any one spot would quietly break a factory, fetcher or day-view lookup without any compile error.

I want each of these names defined once and reused everywhere. I also want it clear where a timeline type is meant and where a source type is meant. Existing saved timelines and sources must keep resolving exactly as they do today.

Right now the registration method passes the literal "ManicTime/ExchangeCalendar" to several calls. On the timeline side these are the TimelineType constructor, RegisterTimelineFactory and RegisterTimelineEntityFactory. On the source side they are the SourceType constructor, RegisterActivityFetcher, RegisterDayViewLoader and RegisterAddTimelineViewModelFactory. The translation key "ManicTime.Plugin.ExchangeCalendar.Name" appears three times: twice through translator.GetTranslation for the display names, and once as the name argument to the ExchangeCalendarTimeline constructor. Nothing ties these copies together, so drift between them is only caught at runtime, when a registry lookup comes back empty.

I'll route the type names through ExchangeCalendarLoaderPluginConstants and give it two separate members, TimelineTypeName and SourceTypeName. One shared constant would be simpler, because both values are the same string today. Keeping them separate records that the timeline registry and the source registry are two different keyspaces. Each call site then says which one it means, and the two can diverge later if they ever need to. The catch is that both must still equal "ManicTime/ExchangeCalendar". These strings are probably persisted with user timelines and sources, so changing the value would orphan existing data. This is a refactor of where the value lives, not of what it is.

For the translation key, I'll add a SourceTypeNameTranslation constant in this class and use it in all three places, including the ExchangeCalendarTimeline constructor argument. That keeps the timeline's name key and the displayed name from drifting apart. I'll leave the description key "ManicTime.Plugin.ExchangeCalendar.Description" as a literal, since it is used only once here. The "Exchange Calendar" fallback text and the help topic, icon path and sort value of 5 stay as they are.

I'm doing some small cleanups in the same area. In the service loop, the no-op Select(t => t) over timelinesWithTimestamps.Keys goes. In the wizard view model, the session flag becomes isEditing, because it is set when an existing timeline is being edited and is what drives the RefreshTokenSilentlyAsync argument. In Office365Authentication, the misleadingly named builder and _pca locals are renamed, the pointless _pca = null goes, and the hardcoded "http://localhost" redirect is replaced with AuthenticationConstants.ReplyUri. That value needs a look to confirm it matches what the app registration expects.

A test should check that every registered factory, fetcher, day-view loader and add-view-model factory can be found under the exact string "ManicTime/ExchangeCalendar". It should also check that the timeline type and source type names resolve to that value, so that previously saved timelines keep loading.